Data contracts such as DataInUse still type their entity-type members as SytarexEntityType. The project wants one entity-type enum, IccEntityType, across the application and service contracts, so every contract agrees on the same type and stays consistent.

DataInUse describes the entity that uses a record. Its constructor takes a SytarexEntityType useByEntityType, and its UseByEntityType DataMember has the same type. The sibling contracts, such as the lookup data classes, EntityDomainData and the select filters, are all moving their OwnerType, EntityType and Select*Type members to IccEntityType. If this class keeps the old enum, callers that build it from IccEntityType values will not compile without a cast, and it will be the odd one out among the contracts. The fix is simple: change both the constructor parameter and the property to IccEntityType. I don't want to keep an overload or a conversion that maps between the two enums.

UseByEntityType is serialized as an enum. Whether existing clients still deserialize probably depends on the member names and data-contract name of IccEntityType matching the old enum, which still needs a look. Every call site that creates DataInUse also needs checking, and any now-unused using directives need removing. A test should build a DataInUse with an IccEntityType value, round-trip it through the data contract serializer, and check that Id, UseByEntityType, UseByName and UseByDescription survive.